Asking a layoutable frame for its type id, name or caption through a base reference gives ftNone and empty strings instead of the frame's own answers. The Errors frame should report ftErrors, "Errors" and "Errors" wherever it is asked, so that code working on generic frames gets real type details.

Right now TErrorsFrame declares GetTypeId, GetTypeName and GetTypeCaption as overrides on the frame class itself. TLayoutableFrame's own type methods are static and return ftNone and empty strings, and some of its sibling frames hide them with static new. So whatever the errors frame declares, a call through the base type does not reach it. TLayoutableFrame is moving to a class-reference model, like Delphi class methods. It gets a nested TMetaClass with virtual methods, and GetClassRef walks the type chain to find the nearest nested TMetaClass.Instance. The instance methods on the base then delegate to that.

I'll do what the other frames do. I make TErrorsFrame partial and move its three overrides into a nested public new TMetaClass derived from TLayoutableFrame.TMetaClass, with a static new Instance field. GetClassRef finds that field by reflection, so it has to be public and static and named Instance. A test should check that an errors frame held as TLayoutableFrame returns ftErrors and "Errors". It should also check that GetClassRef(typeof(TErrorsFrame)) gives the same values without an instance.